Writing the adjustment parameters (flow offset, temperature offset, flow low cut-off and slope K) can put wrong values into the device. If the unit register or the unit conversion factor cannot be read, the offsets and low cut-off are still written without being scaled to the device's unit. The status also reports success even when the slope K write fails. A low cut-off failure shows a message that reads like a progress note rather than an error. The write should only go ahead when the values are correctly scaled, and the status should truthfully report which step failed.

Right now the handler reads register 456 to get the unit bits, then reads the conversion factor at 490. Only when both reads succeed does it call setting_update_offset_per_unit and divide eData[0] and eFlowLowCutOff by actual_value. The write of the two offsets at 446 runs unconditionally afterwards. So a failed read on either register quietly falls through and writes values in the wrong unit. In the success chain, the slope K write at 470 ignores its result and "Write Adj Parameter" is set anyway. The low cut-off failure path sets "Write Low Cut Parameter", which doesn't say anything went wrong.

I'll track whether scaling actually happened with a local flag, set right where the division is done. I'll make it a precondition of the offset write. That reuses the existing else branch for the failure case instead of adding a new one. I considered nesting the whole write chain inside the read block, but that would duplicate the failure handling and make the branches harder to follow. The flag keeps the structure flat. Because && short-circuits, nothing is sent to 446, 40984 or 470 when scaling did not occur.

For slope K I'll check the write's return value and set "Write Adj Parameter Error" on failure. I'll also rename the low cut-off failure text to "Write Low Cut Parameter Error" so the messages follow one pattern. Anything that matches on the old low cut-off status string probably needs a look. Tests should cover three cases. First, a failed read of 456 or 490 leaves 446, 40984 and 470 untouched. Second, a slope K write failure produces the new error status. Third, the normal path still writes the scaled values and reports "Write Adj Parameter".